Property pages cannot edit an array font property element by element. The font button and the font size box always read and write element 0, so a control meant for another element shows and changes the wrong font. The language text box and alignment controls also keep the element they were bound to, even after they are moved to another element. The colour palette linked to a font button is not saved unless it was bound separately. Each of these controls should show and save the element it currently points at, so pages with per-element fonts and text work correctly.

At present InitFontControl builds one CONTROL_ARG with index 0 and binds both the UIFontDlgButton and the UIFontSizeComboBox to it. LoadFontControl calls GetFontInfo with a literal 0. In the managed library, GetFontInfo takes a parameter named language, ignores it, and reads the font ID with EZH_GetPropLong, which has no index. SaveFontControl reads and writes the font ID at index 0 as well. So an array font property can only ever show and change its first element. The UILanguageTextBox and UIAlignment bindings do keep an index in their CONTROL_ARG, but nothing updates it after binding.

I want InitFontControl to take an index, and I want a control that is moved with SetIndex to follow it. The existing dispID-only overload can forward with index 0, so current callers keep element 0. GetFontInfo then needs to take an index and read through EZH_GetPropLongArray. I still need to confirm that reading element 0 this way returns the same value as EZH_GetPropLong for a non-array font property, and to find every other caller of GetFontInfo, because any of them passing a language value would now be passing an element index. Load and save of the font then use arg.index throughout.

For moving, I subscribe one handler, control_IndexChanged, to IndexChanged on the four control types. It copies the control's Index into the CONTROL_ARG stored in its Tag, then reruns that control's load delegate from loadDelegateDictionary. Reusing the load delegate avoids a second reload path. The reload has to run with _loadComplete set to false, so control_Changed probably treats the refresh as loading and does not save or mark the page dirty. I restore the previous value in a finally block, because a handler that runs before the page has finished loading must not switch the flag on early.

Writing to arg.index only works if CONTROL_ARG is a reference type. If it were a struct, the assignment would change a local copy and be lost, so I need to check its declaration. I also give the button and the size box separate CONTROL_ARG instances, so each one's index follows its own Index rather than a shared object. The summary says SetIndex on either one moves both. That only holds if the font controls pass the call on to each other, and I still need to check that they do. A control type outside the four handled keeps its old index but would still be reloaded. The lookup in loadDelegateDictionary assumes the control was bound first. An index beyond the array's length depends on how the native accessors respond.

InitFontColorControl only assigns FontColorPalette today, so a palette that no InitControl bound is not saved. I plan to bind it to dispID at the given index through InitControl, but only when saveDelegateDictionary does not already hold it. That way a page that already binds the palette does not end up with duplicate handlers.

Tests should use an array font property with distinct fonts per element. After SetIndex(1), the button and the size box should show element 1, and changing the font should write element 1's font ID while element 0 stays unchanged. The reload caused by SetIndex should not count as a user change. A text box or alignment control moved with SetIndex should load and save the new element. A palette bound only through InitFontColorControl should save its colour, and a palette that is already bound should not be bound twice.